In the commissions form, pressing Nuevo (F7) after saving a plan does not start a clean plan. The header that was just saved stays in use, and so does its detail list. The next plan saved in the same session then carries over the previous plan's lines and identity. Nuevo should start an empty plan with cleared fields, the same as when the form first opens. Only Duplicar should copy the scheme that is on screen.

Today the constructor creates only the Detalle list on the existing _comisionActiva. MenuMaestro1_MenuNuevo keeps that same header in place and resets just Estatus, chkEstatus and the Edicion flag to Insercion. Whatever the previous plan left in the object therefore survives into the "new" one: the detail lines that cargarDatosDetalle appended, and probably its Id and description. The controls are not cleared either. So a second save after F7 writes a plan that still holds the first plan's lines.

I'll move header creation into a small NuevaComision routine. It builds a fresh ComisionCab with an empty Detalle list, so cargarDatosDetalle still has a list to add to before any search. The constructor calls it, and so does Nuevo, which then calls Plantilla.UtilidadPlantilla.LimpiarControles on tblpComisiones. Clearing only the Detalle list in place would miss the other header fields, and a new object is simpler and matches how the form opens. The status and Insercion flag are still set after the reset. Duplicar keeps copying on purpose, and I still need to check that it does not go through Nuevo's path. A test should save two plans in one opening, pressing F7 before each and giving each a different product type. It should then check that each stored plan has exactly one detail line, with its own type.